The dispose and finalize paths of the ON_ClippingPlaneInfo wrapper, and the ON_Plane wrapper with it, copy the pointer into a needless temporary before freeing it. This adds noise to every teardown path. The cleanup should read plainly, with identical behaviour.

In both release paths of the ON_ClippingPlaneInfo wrapper, the code reads m_ptr into ptrToDelete. It checks that the pointer is non-null, that m_bDoDelete is true and that Native.g_InShutDown is false. Then it copies the pointer again into tmp_ptr just to pass it to Native.delete. The second copy adds nothing, because ptrToDelete is already a local snapshot of m_ptr. So I pass ptrToDelete straight to Native.delete and drop tmp_ptr.

The guards stay exactly as they are, and so does the reset of m_bDoDelete to false. A null pointer, a non-owning wrapper or a shutdown in progress still skips the delete. The ON_Plane wrapper has the same pattern, with Native.ON_Plane_destructor called before Native.delete, so I tidy it in the same way. The other wrappers probably share the same template and should get a look. This is purely a cleanup, so existing dispose and finalize tests should pass unchanged. A test could still check that an owning instance is freed once and that a non-owning one is never freed.